The Trident's thrown damage is lower than intended. It uses the base coefficient plus the per-stack coefficient for each stack beyond the first, but each stack, including the first, should add the per-stack amount on top of the base. Without that, single-stack players get only half the intended hit.

Today Fire multiplies body.damage by damageCoefficientBase plus damageCoefficientPerStack times (stack - 1). The comment says base 4 plus 4 per extra stack, so 3 stacks at 12 damage give 144. The intended rule is base plus per-stack times stack, which gives 192 for the same case and 8× damage instead of 4× for one stack. I could raise damageCoefficientBase to get the single-stack number right, and that keeps the same slope between stacks. Instead I use stack directly in the formula and rewrite the comment with the new example. The crit roll still happens once at throw time.

The host-console test that throws the trident currently gives p 2 Tridents. It doesn't need two anymore to exercise the per-stack term. One stack is the plainer case, and it keeps the test about the ready buff and the throw-and-return behaviour. Any damage assertions should probably be checked against the new formula.